The break rule has two problems. First, when a day's schedule is split into attendance intervals, the rule throws if the break, first-pause or second-pause interval sub-type has no mapped value in the configuration header. Only planned attendance really has to be configured. Second, when an absence is padded with flex time, the padding is taken from the first merged flex window of the day, even if the absence falls in a later one. The rule should tolerate unmapped pause sub-types and should pad within the window that actually contains the absence.

In the loop over `EffectiveScheduleInterval`s, every comparison reads `.Value` on the header's nullable sub-type IDs. Any unmapped break, first-pause or second-pause ID throws, even though the comment says the break and filler checks are otherwise only done in Evaluate. I want only the planned-attendance test to keep `.Value`, because that mapping is required. The three pause comparisons should compare `sc.IntervalSubTypeId` against the nullable directly. With lifted equality, a null header value simply never matches, so an unconfigured pause sub-type is ignored instead of crashing the rule. The comment needs rewording to say that only the planned attendance test can throw.

Further down, `someFlex` is `fi.List.FirstOrNull()`, which is always the first merged window, and the comment there states that this is intentional. That is wrong for an absence in a later window: the padding would be calculated against a window unrelated to the break. I want the window that intersects `theBreak`, using `IsIntersecting` and then `FirstOrNull`. If no window intersects, the result is null, where before it was any non-null window. I still need to check that the code after it handles a null `someFlex` (probably it already does, since `FirstOrNull` could return null on an empty list). The comment there changes too.

Tests should cover a configuration with null break and pause sub-type IDs that no longer throws while planned attendance still classifies correctly. They should also cover a day with two separate flex windows and an absence in the second, checking that the padding stays inside that second window.